The signal chart code in wltray (the chart control, its gradient panel, its axis style, the series and their points, and the archive snapshots) is written against opaque three-letter type names like agy, coq, em5, d29, dwi and ebw. The offsets in the header comment and the method comments can only be followed by translating each name by hand. This makes the drawing and series code hard to review or extend, and the tests are just as opaque. I want these types, and the few helper types they touch, to carry descriptive names everywhere they are used, with no change in behaviour or layout.

Today the chart code uses agy for the chart control (396 bytes, with its hwnd at +32 and its series pointer at +84), coq for the 436-byte panel built on it, em5 for the 84-byte axis style embedded at +224, and d29 for a series holding a CObArray of d29.a points. dwi is the 104-byte series that can archive, and ebw is the 80-byte snapshot with a series copy at +8 and a timestamp at +48 (fbl). Strings are passed around as bur. The header comment already explains each layout, but every sentence has to be decoded through those names. A reader meeting `a(em5* style, ...)` next to `a(agy* control, ...)` cannot tell from the signature what either overload draws.

The need is readability, not a fix. The header comment already says what each type is, so I can take the names from it. agy becomes SignalChart, coq becomes GradientChartPanel, em5 becomes AxisStyle, d29 becomes ChartSeries, dwi becomes RecordedSeries and ebw becomes SeriesSnapshot. fbl becomes Timestamp and bur becomes SimpleString. The nested enums keep their nested name `a`, so SignalChart.a and AxisStyle.a keep their meaning (mode bits 2 and 4, and axis flags 1 and 2) without my inventing new enum names at the same time.

Another option is to leave the types alone and rename only the many overloaded methods (a, b, c, i, k). Those overloads are only told apart by their parameter types, though. Renaming the types first makes each overload readable at its call site, and it keeps overload resolution untouched, because every rename is one-to-one. Renaming the methods too would widen the change and risk picking a different overload somewhere. I leave that for later, along with aka and fd0, which are used here but not yet understood well enough to name.

The edge cases are all about consistency. These types are empty marker structs that only serve as pointer types, so the offsets and the OperatorNew sizes (396, 436, 104, 32, 80) stay exactly as they are. Casts like (ChartSeries*)chart on a RecordedSeries pointer still only reinterpret the address, and the subtyping described in the comments ("a SignalChart", "a ChartSeries") holds by layout, not by language. I have to make sure no two old names map to one new name, or overloads such as a(SignalChart*, DeviceContext*) and a(AxisStyle*, ...) could collide. The lambda in the message map that casts to the control type needs the new name as well.

Other files have to move at the same moment. The file that declares the empty structs renames agy to SignalChart alongside other renames done there. The axis-style helpers (pen creation, margins, strip rectangles) change their em5 parameters, and the chart tests change their dwi, d29, agy and coq casts. Any remaining reference anywhere in the project will fail to compile, so building the whole solution is the real check.

For tests, the existing chart tests already cover the behaviour that must not change. Adding points with a limit of 2 keeps the newest two and sets the maximum from them. The ranges and scales come out as 0.02 and 0.3. The panel's gradient pixels land on known colours, and its strip lies under the plot area. These tests should pass unchanged apart from the type names in their casts, which pins down that the rename altered nothing but spelling.